Several fixed header parameters (device config size, application id, application version, number of datapoints, config block size, control id, parent id, position) are declared with an ordinary editable parameter type, even though their values are constants. They should be classified as constants so tools treat them as fixed, not user-adjustable.

Right now Par_DeviceConfigSize calls base.Initialize with address 18, size 2, a maximum of 65535 and a default of 6, and passes ParameterType.PT_Uint. The value is a fixed structural size, not something a user picks, so calling it an unsigned integer parameter is the wrong classification. Its siblings have the same problem: Par_ApplicationId, Par_ApplicationVersion, Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ControlId, Par_ParentId and Par_Position use PT_Uint, and the App_TimePrograms set uses ParameterEnum. I could have special-cased these later through ParameterTypeExtension, but the type argument is the classification itself, so setting it to V_CONST at construction is simpler.

I change only that argument and keep address, size, bounds, default and text key as they are. Where a ParameterTypeExtension such as PTE_SmartTouchId or PTE_Position is assigned after Initialize, that assignment stays. Consumers that switch on ParameterType probably need a look so V_CONST values are still written correctly. A test should check that each of these parameters reports V_CONST while keeping its default.